When the running depreciation of an asset is recalculated for a booking, every method (degressive, linear, the degressive-to-linear switch, performance-based, and the linear pool/GWG variant) throws away the depreciation type and the count of depreciated months that the caller already holds. The methods can only hand back fresh values. If a method has nothing new to say for a period, the caller's earlier values are still lost. The caller's values should survive unless the method actually decides on new ones, so that later steps get the correct type and month count.

In each place where this class recalculates the running depreciation of a booking, it branches on estg.Folgejahre. It then calls Degressiv, Linear, DegressivLinear or Leistung GetAbschreibungSB. In the linear case with a pool GWG it calls Linear.GetAbschreibungSbPoolGwg instead. The result goes into buchungToChange.AfaLaufend. The calls pass artAbschreibung and abgeschriebeneMonate as out parameters. The same pattern appears in four methods of the class. They differ in whether afaBuchung or neueBuchung is the source booking, and one of them also has the pool GWG branch and a branch for ArtenAfa.Keine.

The out modifier is the core of the problem. With out, the callee cannot read what the caller passes in, and it has to assign both values on every path. So whatever artAbschreibung and abgeschriebeneMonate held before the call, perhaps from an earlier step in the same method, is overwritten without condition. A method that has no reason to change the type or the month count, for example on an early exit, still has to write something. That something is probably a default, and it replaces the real state. Later code that relies on these two variables then works with wrong information.

I want the callee to receive the current values and to change them only when its own logic decides to. Passing both by ref does exactly that. An alternative is to keep out and pass the old values in through two more input parameters. That adds clutter to signatures that are already long, and every method would have to copy inputs to outputs on each path. Another option is to save the values before each call and restore them afterwards. The caller cannot tell, though, whether the callee meant to set a value that happens to look like a default. With ref, the decision stays inside the method that knows the rule. The call sites also stay the same shape.

Several other things have to change together. The signatures of all five methods, GetAbschreibungSB in the four classes plus GetAbschreibungSbPoolGwg, must switch from out to ref. Inside those methods, I need to review each path that currently assigns a placeholder just to satisfy the out rule, and remove those assignments so the incoming value passes through. Any other caller of these methods in the project also has to use ref. Because ref requires definite assignment, I have to check that artAbschreibung and abgeschriebeneMonate are initialised before the first call in every one of the four methods. If a declaration has no initial value, the compiler will reject it. In that case I have to choose a starting value on purpose rather than by accident.

A few edge cases need care. In the branch for ArtenAfa.Keine, and in any case where no method is called, the variables simply keep their values. That now matches what happens inside the methods. I should also check that no method relied on out to start from a clean slate, for example by adding to abgeschriebeneMonate where it would now add to an existing count. Each accumulation inside the callees needs a look.

Tests should cover each depreciation method in the situation that showed the loss. The caller sets artAbschreibung and abgeschriebeneMonate to known values, and the method takes a path that does not decide anything new. Both values must come back unchanged. A second group of tests should confirm that a path which really determines a new type or month count still overwrites the values, and that AfaLaufend is unchanged by the new parameter passing. The pool GWG branch needs its own case.